On the costing screen, moving the panel choice directly from MCB to fuse, or from fuse to MCB, does not leave only the picked option ticked. The "without fuse" option gets switched back on as well. Exactly one of the three panel options should end up set.

Today OPTPANELWITHFUSE_CheckedChanged clears the other two boxes when fuse is ticked. When fuse is unticked, it always ticks OPTPANELWITHOUTFUSE. The MCB handler mirrors this. The trouble is the cascade. Ticking fuse while MCB is on makes the fuse handler clear OPTPANELWITHMCB. That raises the MCB handler's unchecked branch, which unconditionally turns "without fuse" back on, even though fuse has just been chosen. What happens next depends on the "without fuse" handler, which I still need to check, but the stray tick is wrong in any case.

The fix is narrow. The fallback should run only when neither fuse nor MCB is checked. In each handler's else branch I check whether the sibling option is ticked and skip the fallback if it is. Fuse is already checked when its handler clears MCB, so the guard sees the new choice. Unticking fuse or MCB on its own still falls back to "without fuse", so one option always stays set. I also update the comment. The test should go MCB, then fuse, then MCB, and assert that only the last choice is checked each time.